When a plot has exactly three data series, the code that fills the plot data handler's two point sets tries to use a series that probably does not exist. With three series, it should fall back to the single selected series, as it already does for fewer series.

Right now, whenever Plot.DataSource.DataSeriesCount is greater than 2, the method feeds Xpoint/Ypoint from GetDataSeries(1). According to the comment, the second point set comes from series 3. If GetDataSeries takes a zero-based index, which probably holds since series 1 is read as a separate entry, then index 3 needs at least four series. With exactly three series, the lookup reaches past the end. I'm raising the threshold so that the two-set path runs only when count is greater than 3, and I'm updating the comment to match. I prefer this to clamping the index or using series 2 instead. The pairing of series 1 and 3 is deliberate, and substituting a different series would plot the wrong data.

For three series, the code now takes the selected-series path, which leaves Xpoint2/Ypoint2 untouched. I still need to check whether stale values left from an earlier four-series state could be displayed. I also want to confirm how GetDataSeries indexes. A test should cover three series (no failure, selected series used) and four series (series 1 and 3 feed the two sets).